The share register report is supposed to show each holder's address. For people, though, the address does not come through: the register takes a person's address only when its type is the home or the office, and the system ids for physical address types do not match the ids that the type list's system strings use. Person types should be numbered the way the list numbers them, so a person's home address appears in the share register. A test needs to check that a holder's street is printed, using an address set up the way a user would create it.

In the test, the WithAddress helper builds a NorthAmericanAddress with a street, city, rank, country and postal code, and nothing else. The address gets no division and no type. Because there is no type, the test never runs the case the report filters on: the share registers in DAShareReport pick a person's address of type -1 or -2, the home or the office. PhysicalActorAddressSystemIds currently numbers its entries from 1 (Domicile = 1, Office = 2, and so on), while the list's system strings count down from -1. So a person's domicile probably never matches the register's filter. I am renumbering the constants from -1 to -5. The id is stored, so existing data probably needs a look. The Reference comment that says both lists number from 1 has to change too, since the moral and physical lists now number separately and the same id may appear in both.

I'm not changing the report's filter to accept 1 and 2. I'd rather make the constants agree with the list, so that the register, the list and any other code reading these ids all use the same values. I also make each extension Table route FromAttribute and ToAttribute through its owning DataAccessExtended. Without that, values stored in extension tables skip the owner's conversions, for example an address format looked up by name. That probably matters once an address carries its full set of fields.

In the test, the helper should create the address the way the address list does for a new entry. It gets a Quebec division, and a type from LocalizableStringManager: Headquarters for a MoralActor, Domicile otherwise. The share-register test then keeps the register rows, checks the balances as before, and asserts that Anne Roy's row Address starts with "12 rue Laval". That pins down that a person's home address qualifies.